Several UI test classes each carry their own copy of the same code: starting a main window the way the application does at launch (with the import wizard and the close, update and backup prompts off), waiting for the next dialog of a given type, setting an edit field, and clicking a menu entry by its bar item caption. The copies have already drifted. One class doesn't turn the exit prompts off, and only one version of the menu click accepts plain text. I want one shared version that every test class uses, so a fix lands everywhere at once and the classes start the program the same way.

Today this test class's constructor builds its own main window when the static `main` is null. It installs a `WindowsFormsSynchronizationContext`, turns off `firstlaunch.showimportwizard` and the `closeconfirmation`, `sendupdates` and `backuponexit` messages, then creates, initializes and shows a `MainForm` and pumps events once. The class also keeps private helpers: `OnNextForm<T>`, which polls `Application.OpenForms` on a 50 ms timer, plus `SetField`, `Click`, `AllItems`, `AllControls` and `Flatten`. Two sibling test classes repeat nearly all of this. One of them skips the three prompt settings. Another has a `Click` that takes a `Control` and falls back to the raw text when no `BaseEditForm` field has that name.

The cause is plain copy-and-paste between test classes, and the copies are already drifting. I'll move the start-up sequence and the form-driving helpers into one internal static class in the test project. Each test class then reaches them through `using static`, so the call sites (`OnNextForm`, `SetField`, `Click`) stay as they are. The constructor shrinks to `if (main == null) main = ShowMainWindow(app);`. It still reassigns `HomeBaseApp.MainApplicationWindow` afterwards, because other classes set up their own windows. I prefer this to a common base class: xUnit fixtures and constructors are already doing the setup, and a base class would tie all the test classes into one inheritance chain just to share some static functions.

Some details need care. For the shared `Click` I take the more general form, with a `Control` parameter and a fallback to the literal caption when the field lookup returns null. Every call here passes a `Form` and a real field name, so the result for those calls is the same. The fallback only matters when a name isn't a `BaseEditForm` field, where the old version would have failed instead of matching text. The shared start-up always disables the three prompts, so the class that never set them now runs with them off. That seems right for headless tests, but its message-answering timer may have been relying on those prompts, so I need to check it. I also move the generic `Field<T>` reflection helper, which one class already had. `AllControls` lives only in this file. I have to check whether it still has callers here and make sure it ends up wherever they can reach it. I also need to see whether `System.Reflection` and the DevExpress bar usings are still needed in this file.

The rest of this class stays put: the message-box timer, its `Dispose`, and local helpers like `Res`. Those are specific to this class. The culture setting also stays in the constructor, since it isn't part of the shared start-up.

No new test is needed. The existing UI tests in all three classes should pass unchanged, and that is the check. In particular, the class that gains the prompt settings should still open, edit and close forms without hanging on a dialog. And since the first class to run now creates its main window through the same shared path, each class should still see its `main` and `MainApplicationWindow` set correctly whatever the run order.